The share/community form has accumulated needless clutter that makes it harder to read and maintain. It calls `.ToString()` on values that are already strings when it builds list rows and their tags. In several selection handlers it creates a throwaway `ListViewItem` only to overwrite it at once with the focused item. The code should say what it means directly, with no dead allocations or redundant conversions. What the user sees must not change: the same row text, the same tags, the same navigation when an item is picked. The same tidy-up is happening across the other forms and file helpers.

The list-building code forms each row's text and its Tag from `mediaList[i].ToString()`. For the first four rows it prefixes `count[i].ToString()`. The selection paths are `showCommunityData` and the FlowLevel 0 and 1 branches of both handlers. Each of them declares `ListViewItem sel = new ListViewItem();` and on the next line assigns `listShare.FocusedItem`. That allocation does nothing, because it is discarded before anyone reads it. The `.ToString()` calls are noise too. `media_data` is a string, and the `ListViewItem` constructor takes a string, so `mediaList[i]` has to be a string already for the simplified form to compile.

The fix is to declare and initialise in one statement, `ListViewItem sel = listShare.FocusedItem;`, and to drop the redundant conversions. For `count[i] + " " + mediaList[i]`, string concatenation converts the count on its own, so the explicit call adds nothing. I am not adding a null guard or restructuring the handlers. The goal is a pure readability change with identical behaviour, and any change to the handlers' logic belongs in its own piece of work.

Edge cases first. If nothing is focused, `FocusedItem` is null in both versions, so `sel.Tag.ToString()` fails the same way as before and nothing changes there. The Tag assignments switch from `mediaList[i].ToString()` to `mediaList[i]`. Tag is typed as object, but since the element is already a string, the stored value is the same string. Later code reads it back with `sel.Tag.ToString()` and compares it against names such as "Record Video", "Record Audio" and "Click Photo", so those comparisons still match. The one difference would come from a null entry in `mediaList`. Before, `.ToString()` would have thrown. Now a null would reach the constructor and the Tag. I should check where `mediaList` is filled. It is probably a fixed set of names, in which case this cannot happen.

The same pattern runs through the sibling forms and the file-handling classes: redundant `InnerText.ToString()`, collections created and then overwritten at once, and temporary path variables. Those are tidied in step, so the codebase stays consistent. For testing, the build must still succeed. A check should pin down that the rows show the same text, including the count prefix on the first four. It should also confirm that each Tag equals the media name and that choosing an item at FlowLevel 0 and at FlowLevel 1 still opens the same next form or reply box.